Lock-file cleanup is covered by two tests with nearly identical setup, and neither checks that UnlockAll still clears the lock file after the manager has been closed. I want one test covering the whole sequence, so an admin can force-unlock a database even after a session ends.

Right now CloseAndDisposeRemoveOnlyThisUsersLine builds a database, appends another user's line to LockFile, and asserts that after mgr.Close() only OtherUsersLine remains. UnlockAllDeletesTheLockFile repeats the same setup (CreateDatabase, LoadedManager(NewDataSet()), appending OtherUsersLine) just to call mgr.UnlockAll() on a fresh manager. The duplication hides the case I care about: a lock file that still holds someone else's entry after this user has closed.

I am folding the UnlockAll assertion onto the end of the existing test and renaming it CloseAndDisposeRemoveOnlyThisUsersLineAndUnlockAllTheFile. After Close the file holds exactly OtherUsersLine, so calling UnlockAll on the same manager must delete LockFile outright, and Assert.False(File.Exists(LockFile)) pins that down. This makes the test depend on UnlockAll working on a closed manager, and I still need to check that it does not throw or skip deletion in that state. The separate test goes away, so nothing else should reference it.